When an approver opens a ticket awaiting approval on the Buy screen, approves it there and saves, the approval is lost. Their approval row comes back with a date, but the ticket stays Awaiting_Approval. Saving a dated pending approval through the ticket save should approve that row and release the ticket, the same way the dedicated approval call does.

The ticket save path writes the head through TicketSaveHead and each line item through TicketSaveItem. It then handles voiding. It never looks at request.Ticket.Approvals, so a DateApproved that the Buy screen sets on the approver's row is dropped. SaveTicketApprovalByTicketHeadId already does the right thing: it marks the row approved and releases the ticket. After the items are saved, I'll take the incoming approvals that carry a DateApproved. For each one I'll find the ApprovalListTicketHeadXLinks rows for this head with the same ListId and ApproverId that are still Pending. I'll pass each match to ApprovalSetStatus as Approved with that date, and then call ApprovalReleaseTicket once for the head. Reusing those helpers keeps the two paths consistent. A separate save-time approval routine would drift from the dedicated call.

Only Pending rows are touched, so rows already approved or rejected keep their status. Undated approvals are skipped. I call the release only if at least one dated approval came in. Even then it probably leaves the status alone when other lists are still pending, which needs a look. The test saves an Awaiting_Approval ticket as UserA and adds a list approval. It then dates the returned row and saves as UserB, and asserts that GetTicket reports Approved.